UI scaling and placement go wrong whenever the game window differs from the monitor's resolution, such as in a windowed desktop build or in the editor. UI should scale and sit correctly relative to the actual game window, not the display, so layouts look right at any window size.

Right now HighResScaling computes scaleFactor from Screen.currentResolution, taking the shorter side and dividing by 800. As its own comment says, currentResolution is the display's resolution, not the window's. So a small window on a large monitor still gets the monitor's scale factor, and the UI comes out oversized. The scale should come from Screen.width and Screen.height, which report the game window. The shorter-side logic stays the same, and so does the later clamp to maxScale when limitScaleBool is set. Square windows still take the width branch.

The same mistake appears elsewhere. ScalingScript maps its 1280x800 authored positions using currentResolution in every branch and in the delayed coroutine. ClickedHealthBars places the bar at currentResolution.height - 224. All of these need to switch to window dimensions so they stay consistent. I'll leave the diagnostic prints in ClickedHealthBars that log currentResolution alone, since they're only debug output, though they'll no longer match what drives placement. A test should run a window smaller than the display and check that scaleFactor equals the window's shorter side divided by 800.